The console driver can't walk two player paths. Opening the rank popup from the Map's Rank button doesn't give the rows, video buttons and tips the scene data describes. Renaming the player there also needs a test to reach in and set the input field's text by hand, because the driver has no way to type into a field. The hair salon scene loads with only its module and manager, so the salon's role, tool panels, styling tabs and turning control are missing. I want these paths playable by command (typing as `type PATH TEXT`) so tests and manual runs match what a player does.

Today the driver registers the hair salon scene with only HairsalonSceneModule and HairsalonSceneManager. Nothing builds the objects the manager and its helpers point at. The rank popup's rows are supplied as scene data keyed on RankPopupControl. That is probably fine when a test calls RankPopupControl.Create() directly. It probably doesn't cover the popup the game itself loads when the Map's Rank button is pressed, because that path likely loads it as a prefab by name. The command loop understands frames, tree, press, tap, drag, back and quit. Nothing there can enter text into an InputField. The contest test therefore sets m_InputField's text itself and presses Save through a local helper.

For the rank popup I'll register a prefab named "RankPopup" with a RankPopupControl at its root and the same seven rows: RankItemControl named row0 to row6, each with a Video GameUINormalButton holding a tip Transform. I'm not adding a second scene-data entry. One description, reached the way the game reaches it, keeps the direct-Create path and the Map path from drifting apart. I still need to check that Create resolves the same name. The stray comment about the role picker's selection marks sits above the rank popup block. It belongs with RoleSelectPopupControl, so I'll move it there.

For the salon, the scene gets HairSalonRoleControl, and under it HairSalonAllItemView, HairSalonUIControl and HairSalonRotateControl. Scene data then wires their references by path, so everything points at the same role the manager uses. The manager's m_HairRoleControl goes to the role. The step machine gets m_RoleControl, m_RightUIControl, and one child per step: Scissors, Shampoo, Shower, Direr and Curler. Each child is a HairsalonCategoryTag with its category set and starts inactive until its step comes up. Each holds the matching HairSalon*View. The scissors view needs four tip slots, so tips is an array of four nulls. The styling panel gets its role, the rotate control, and three HairSalonCategoryButton tabs: HairDress, HairColor and HairColorAuto. The rotate control gets role, UI and the paint control under the UI control. Generating the five steps and three tabs with string.Join over name arrays keeps the JSON short. It also means the type names follow a fixed HairSalon + step + View pattern, so I need to confirm each of those view types exists, including the Direr spelling.

The new command is "type PATH TEXT". It finds the object and taps it, as a finger would. It sets the InputField's text to the remaining words joined by spaces, calls DeactivateInputField the way the keyboard's Done does, and then runs a frame. Joining the rest of the words keeps multi-word names intact. Because the tap comes first, any focus or select handling runs the same as in play. If the path has no InputField, GetComponent returns null and setting its text throws. That is a mistake in the script, and surfacing it is acceptable. The help text has to list the new command.

Other files follow from this. The contest test can now start from the cover and reach the Map. There it checks the "7/7" rank text, commits 540 likes, presses Rank and finds the player's row with fansNum 540. It renames through "type ShapingNamePopup/m_InputField Nia" and Popup_Save, then closes the popup with popup_close_rank. The per-suite Press helpers collapse into one TestGame.Press, and the suites use a shared StartToMap.

Tests should pin down several things. The row's name reads "Nia" after saving, and global data records the name as set. The rename popup is gone after Save. The row has moved off seventh, so its number label is hidden. Closing the popup removes it and refreshes the Map's text to "3/7". The run should finish with no exceptions. For the salon, a test should enter the scene and check that only the current step's panel is active.